Several static and instance helpers on GameRoot take their inputs through `ref` parameters typed as small, cryptically named bundle structs (`hr`, `ie`, `ih`, `iw`, `ix`, `cb`, `cq`). You cannot tell from a signature what a helper needs, and callers have to fill a whole bundle just to call one. Some of these helpers also look unused. Each helper should state exactly the values it reads as ordinary parameters, and helpers with no callers should go. The lever, crawl-hand, wraith-claw and seal-label behaviour must not change.

Right now the lever builder, the crawl-limb poser, the hand-grounding helper, the wraith claw poser and SealLabel all read their context from a `ref a` (and in one case a second `ref b`). The names of these structs are unclear. BuildShortcutLever reads `a.door`, `a.mesh`, `a.steel`, `a.wornIron` and `a.grip`. PoseCrawlLimb reads about a dozen fields: `house`, `rig`, `feet`, `reset`, `stride`, `delta`, `floor`, `flight`, `crawl`, `load`, `currentBasis`, `flatTravel`, `strideDirection` and `scale`. It also creates a local `ix b` only to carry `palmHeight` into MaterialHandBottom. PoseWraithClaw reads `figure`, `side`, `ceiling`, `time`, `impact` and `motion`. None of that shows in the signatures, so every reader has to trace the bundle back to whoever fills it.

The fix is mechanical. I give each helper the exact fields it reads as named parameters and replace every `a.x` with `x`, keeping the arithmetic as it is. BuildShortcutLever becomes CreateLever, and PoseCrawlLimb becomes PlantCrawlReach, since it mostly plants and eases the hand contact. SealLabel only needs the game state, so it takes `ref GameState state` directly. In MaterialHandBottom, `palmHeight` becomes a plain float, which removes the second bundle entirely.

I could instead rename the bundle structs and their fields and leave the helpers as they are. That would still hide the real dependencies and still force callers to build a struct. Explicit parameters make each helper's inputs visible where it is called. PlantCrawlReach ends up with a long list, and I accept that because it honestly shows how much state the pose depends on.

There are two traps. The first is shadowing in MaterialHandBottom. It already declares a local `float floor` for the sampled height, so the integer floor index has to come in as `houseFloor`, or the stair fallback `houseFloor*FloorHeight` would not compile. The second is argument order in PlantCrawlReach. Several neighbouring parameters are floats (stride, delta, crawl, load), so a swapped argument at a call site compiles without complaint and quietly bends the pose. I have to match each call site to the parameter names by hand. The nullable cases stay as they are: `house` and `flight` are nullable, the `house is null` branches still govern seeding, and MaterialHandBottom is only called when a house exists.

I also want to delete AddBox, AddCylinder, AddTorus, AddGratePart and AddSprintFootprint. AddWheel stays, because it takes a plain root. Before removing them I have to search for callers, because some of this work may happen elsewhere now, the footprint placement in particular. I also still need to check which of the bundle struct types lose their last use and can be deleted. Every site that currently fills a bundle to call the renamed helpers has to switch to passing values directly. Those sites are probably in other partial files of GameRoot.

Tests should pin down that behaviour is unchanged. For fixed inputs, CreateLever should produce the same child names ("Post", "Footplate", "LeverBody", "Lever", "StampedLeverNumber") and the same offsets. PlantCrawlReach should still reset the elbow and hand to identity and clear `Contact.Ready` when crawl is below .005. With no house, the limb should be placed without grounding. MaterialHandBottom should return the sampled tread height plus the palm height when a flight is sampled, and otherwise the floor height plus the palm height. PoseWraithClaw should keep its finger closing and its side stagger for a given time and impact.